The API controllers and the shared helper carry redundant conversions and verbose type names that make them harder to read. The serializer field is declared with its full namespace path. Values that are already strings get `.ToString()` called on them, and integers get passed through `Convert.ToInt32`. I want these spots tidied so the code reads plainly. Behaviour must not change: the same responses, log entries and file names as today.

In this controller the `serializer` field spells out `System.Web.Script.Serialization.JavaScriptSerializer` twice. After `AddClientPC()` returns a string, the log call wraps it as `(result).ToString()`, which is a no-op on a string. In the usage handler, `AddClientPCUsage()` already returns an `int`, yet the check still runs `Convert.ToInt32(result) > 0`. I will shorten the type to `JavaScriptSerializer`, pass `result` straight to `CreateErrorLog`, and compare the int directly.

The `Convert.ToInt32(result) > 0` in the `AddClientPC` branch stays as it is. There `result` really is a string, so the conversion does real work, and a non-numeric value would still throw. Using the short type name depends on a `using System.Web.Script.Serialization;` directive at the top of the file. I still need to check that it is there and add it if not, or the build breaks.

The same pattern appears elsewhere, so I'll apply it there too. The settings controller has the same serializer declaration and int `result` checks after `isftpuploadready()` and `sendftpstatus()`. The upload helper builds `now` as a string and then calls `now.ToString()` on it when composing `fname` and `_fname`.

None of this should change runtime output. A quick check is enough: serialized payloads stay the same, status codes are unchanged for positive and non-positive results, and generated file paths keep the same form.